The map pin controller keeps its own reflection code to tell whether the large map is open and to turn screen points into world positions. The pin manager UI already does both, and does the screen-to-world step more carefully by trying each overload in turn. The two copies can disagree about the same map, so name labels might hide while the manager panel shows, or give up where the UI would not. I want one shared way to answer both questions, so labels, panel visibility and the pin panel rect agree. Behaviour should otherwise stay the same.

The controller has a `LargeRootField` and a private `IsLargeMapOpen(Minimap)` that reads `m_largeRoot` and checks `activeInHierarchy`. It also has `TryGetScreenToWorld`, which loops over `Minimap` methods named `ScreenToWorldPoint` that return a `Vector3` and take one parameter. It invokes the first match at three screen points and returns the origin plus the one-pixel steps along x and y. `EnforceVanillaPersistentPinUiVisibility`, `DrawLargeMapNameLabels` and `TryGetPersistentPinPanelGuiRect` all gate on that private open check.

`WayfinderPinManagerUI` already has `IsLargeMapOpen()` and `TryScreenPointToWorld`, both private. Its documentation says the large map counts as open only when `m_largeRoot`, read by reflection, is active, and counts as closed when the field cannot be read. That matches what the controller does. The screen-to-world versions differ. The controller's loop returns false as soon as the first matching overload throws and never tries another. The UI's version skips an overload that throws or returns something other than a `Vector3` and moves on. Two copies that answer the same question differently is the problem. The UI's version is the more forgiving one, so I want that one to be the single answer.

My approach is to make both UI methods internal and call them from the controller. I also delete the controller's field and helpers. I could instead move the logic into a new shared helper, but the UI's methods are already correct and documented. Widening their access is the smaller step and leaves one owner. In `DrawLargeMapNameLabels` I call `TryScreenPointToWorld` three times, for the origin, one pixel right and one pixel up. I then take `right - origin` and `up - origin` as the steps, so the determinant inversion below keeps the same inputs. Each call probably repeats the method search, which costs a little per frame but only while the large map is open with own pins. I accept that for now.

One edge case needs a look. The UI's `IsLargeMapOpen()` reads `Minimap.instance` rather than the `map` argument or `_map`. In practice these should be the same object, but `EnforceVanillaPersistentPinUiVisibility` still receives a `map` parameter and now ignores it for this check. The null check on `map` stays, as does the early return when `PinPanelField` is null. The near-zero determinant guard also stays, so a degenerate mapping still draws nothing.

While in this file I notice that both pin-creation sites call `map.AddPin` and then add the result to `_ownPins`. A future third site could forget the second step, and `RemoveOwnPins` would then leak that pin. I fold the two steps into one small private helper that both the record pins and the tracked overlays use. The `_recordByPin` and `_overlayByRecord` bookkeeping stays at each call site, since the two differ there.

Tests should check the map parts the same way the plugin does, reading `m_pinPanel` and `m_shipMarker` through the `AccessTools.Field` lookup. They should not rely on convenience helpers on the map, so a test passes only when the real field is active. The pin panel rect test should still confirm that `TryGetPersistentPinPanelGuiRect` flips y against `Screen.height`. Ship tracking should still hide and restore the game's ship marker. The vehicle-pin test, where the pin follows the live ship and fades once only last known, probably belongs with the other dynamic vehicle checks. Name labels should still appear in `host.Labels()` once the map is large.